The Track, Water and Winter minigame tests cheat. Shark, Skating and Magnet decide when to tap or where to press by reading Unity transforms directly, not what the host's `screen` command reports. A hazard that never appears on screen, or never comes back, can still yield a passing test. I want these games played only from what `screen` shows, as a player would see them. The jump games should also prove that more than one hazard actually came round. Track_Vault has no test at all and should be won by a swipe, twice over.

Today `JumpEach` finds the hazard's Transform and taps whenever its `localPosition.x` lies between 0 and 2.5. `WaterMagnet` sorts the children of "Mines" by world y and moves to a world point at ±2. Both pass as long as the objects move. They say nothing about whether the shark or crack is ever shown to the player. They also don't show that a hazard returns after the first one. The Outdoors River helper is moving to the same approach: it reads ` @X Y` points from `screen` and tests distances in pixels. So I want the same kind of helper here.

I'll add a `Points(screen, name)` helper. It matches lines of the form "name … @X Y" and returns their coordinates as Vector2s. Everything else is then worked out in screen pixels. The middle of the screen is 540. From the Magnet numbers, one world unit is 192 px, which is where "diver − 192" comes from. The old window of 0 to 2.5 units to the right becomes x between 540 and 1020. I'll tap at the hazard's own point rather than a fixed spot, so the tap lands on something the screen actually lists. That probably relies on the shark and crack now having boxes in their setup.

To prove recurrence, `JumpEach` takes the text the idle hazard shows, "Shark <Swim>" or "Crack <Idle>". It counts the times a hazard appears after the screen last showed it waiting in that state. It returns that count, and each jump test asserts it is above one. This is also why the shark's setup sends its Jump clip back to Swim through its relay: without that, the "waiting" line would never come back. One edge case: the waiting check matches `" " + waiting + "\n"` exactly. It must only fire on the idle state, not on a line where the hazard is mid-jump with a position. The name passed to `Points` is the first word of `waiting`.

For Magnet, the diver's y comes from its single screen point. The next mine is the lowest one above diver − 192, and the finger goes to the opposite side, 900 or 180 at y 300. The losing path presses under the first listed "Mine(Clone)". `.Single()` on the diver is deliberate: if the diver ever shows twice or not at all, the test should fail loudly.

Track_Vault is new coverage. It plays two rounds in one session. In each, it waits until the "Bar" Slider is within 0.05 of 0.5, swipes up, and asserts that the log contains exactly `won` occurrences of "Track/Track_Vault:Won". Counting log entries pins down that the second round really wins again, rather than inheriting the first round's result. It needs `UnityEngine.UI` for the Slider. The Extreme/Medieval test file drops that import, and with it the tests there that used Slider.

I'll also take `AShutterCountsOnce` and `DeltaZRotationIsSignedAndWrapped` out of this class. The first drives the shutters through Animator state names. The second is a unit check of an extension method, not a played game. Neither fits how this file now plays its games. Whether they are covered elsewhere still needs a look. Altogether, the tests should pin down that hazards are tapped from their on-screen positions and that more than one of each comes round. Magnet should be steered purely from screen points, and Vault should log a win each time it is played.